The generic list type `StringList2<T>` has a misleading name. It holds any element type: SQL expressions, items, trie nodes, nested lists of objects. It should be renamed across the GoogleSheets code to a name that says what it is, so readers stop assuming it only holds strings.

In this file, `StringList2<SqlExpression>` holds the pending work stack in the two condition-walking routines. It is used through `Add` and `m()` while `pending.m() > 0`. `WriteResultInfo` also takes a `StringList2<Item>` of results. Elsewhere the same type holds `Item`, `TrieNode`, `SheetInfo`, `string[]`, LRU cache keys and values, and nested `StringList2<object>` rows. The name implies strings and ends in an unexplained "2". That misleads anyone reading these signatures. I'll rename the type to `GrowableList<T>` instead of replacing it with `List<T>`. Its members, such as `m()` and the capacity constructor, stay the same, so behaviour can't shift.

Every declaration, field, parameter and nested generic must change in the same step, because the old name won't compile anywhere. That covers LruCache's lock variables, XmlStreamIndexed's `KeyIndexMap<string, GrowableList<string>>` and `EmitTables`. Since no logic changes, a clean build plus the existing tests should be enough. A grep for any leftover `StringList2` confirms nothing is missed.